The startup and resize code of the main form is hard to follow because its local names don't say what they hold. The two media folders are called `mini` and `main`. The sort/filter control in the header goes by `filterSort` in one place and `dfs` in others. The loops use throwaway names like `tempStore`. Section comments such as "delegate area" and "sub delegates" don't describe the header and decks that follow them. I'd like these names and comments to match what the code works with, without changing how anything loads, sorts or resizes.

Today the load routine enumerates the subdirectories of the base path, orders them by name, and takes the first as `mini` and the last as `main`. The existing comment already says that with only Movies and Tv present, the first is Movies and the last is Tv. So the names hide what the folders are. The file loop over `mini` builds movie entries. The directory loop over `main` builds TV entries. Each loop stores the trimmed name in `tempStore` and, for images, a `tempImagePath` that is used once. The header's first child, a `DeckSortFilter`, is fetched as `filterSort` in the resize handler and as `dfs` in the load code. The header's own constructor also calls it `dfs`.

The problem is readability and consistency, not behaviour. I want one name, `sortFilter`, for that control everywhere it is cast from or added to `header.Controls[0]`. The folders become `moviesFolder` and `tvFolder`. The per-item name becomes `fileName` or `folderName`. The single-use image path goes straight into the `Add` call. The comments "delegate area" and "sub delegates" become "header" and "decks".

The code suggests a more tempting fix: look the folders up by name instead of taking `First()` and `Last()`. That would change behaviour. The comment spells out that an extra folder sorting before or after the two shifts which one is read, and this refactor shouldn't alter that. So the new names describe the folders only in the expected layout, and the comment stays, reworded to say "first" and "last" rather than mini and main. The loops also still build image and details paths from the literal "Movies\\" and "Tv\\" segments, whichever folder was enumerated. I leave that as is too.

I need to be careful that inlining keeps the meaning. `checkImageFileExtension` receives the same concatenated string. The movies call loses only a redundant pair of parentheses. `substringFileName` and `substringFolderName` are still called once for the list add and once for the local, as before. Call order is unchanged. `populateFilterOptions` still runs before `sortAlpha(true)`, which the comment requires because sorting needs both decks and the filter options. If the base path has no subdirectories, `First()` still throws exactly as it does now.

In the header, the constructor variable is renamed to match, and child order stays sort/filter, selector, settings. The index-based lookups in resize and in the main form depend on that order. In `resize`, the `(int)` cast on `this.Parent.Width` is a no-op since `Width` is already an int, so I drop it. Other places that index `header.Controls[0]` or use these names probably deserve a quick look so the naming stays uniform.

A test should confirm that nothing observable moves. Given a base path with only Movies and Tv, it should check:
- the movie and TV name lists are populated as before;
- the image and details paths are populated as before;
- `header.Controls[0]` is still a `DeckSortFilter`;
- filter options are populated before the initial alphabetical sort;
- resizing the form still resizes the header and triggers `sortChange`.